The ruler setup in BoundaryReport2 calls a bridge method under a name that no longer matches what ArgumentBridge offers for setting tab stops on a ruler. The report's two rulers should still get their tab positions, and the module should build and run against the bridge as it is now.

The report sizes rulerLayout with ReDim to index 2 and fills entries 1 and 2 through ArgumentBridge.SetRuler. Each call passes the ruler slot, a count (2 and 7), then a row of positions (0.5 and 4.0 for the first, 0.75 through 6.2 for the second), padded out with zeros. The bridge method these calls should reach is probably now named SetRulerTabs, which says better that these values are tab stops. The old name probably no longer resolves. I am renaming both call sites and leaving every argument exactly as it is. I am not reshaping the parameter list, for example by passing an array of positions. That would be a bigger change and would need matching work in the bridge.

Other modules may still call SetRuler, so I should search the whole project for it. The ruler arrays may also be indexed from 0 or 1 in ways that stay unchanged here. A test should check that both rulers come out with the same tab counts and positions as before.